On first run, with no saved preferences, the player starts almost silent. The default volume setting is written as a fraction (0.8), but the volume slider works on a 0–100 scale. The default should be 80 of 100, and the setting's scale should be made clear.

The preferences class sets `Volume` to 0.8, and the header comment describes it as "volume 0.8". Everywhere else, volume is read on the slider's 0–100 scale. So when `Carregar` falls back to a new default instance (missing file, literal null, unreadable text or invalid JSON), the player comes up at under 1% volume instead of the intended 80%. The cause is a unit mismatch in the default value, not in the load or save logic.

I could make the slider and the player work in 0–1 instead. But the slider already thinks in 0–100, and that would mean converting in every place that reads or writes the value. The smaller fix is to change the default to 80, document the property as "from 0 to 100, as the volume slider shows it", and update the header comment.

Files saved earlier probably already hold slider values, but that still needs a look. The persistence test should pin the default `Volume` at 80, alongside `Idioma`, `ModoRepeticao` and `PainelTocandoVisivel`.